The hover test for the safe and its attached button5 does not check what it claims to. Its ray reaches the button before the safe, so an attached object winning over a nearer parent is never exercised. The test should cover the case where the safe is nearer along the ray than the button. With button5 active, the button must still be picked. When button5 is inactive, the safe must be picked.

The safe spans x 3 to 5.5, y -2 to 0.5 and z -18 to -16.4. button5 sits in front of it, from z -16.4 to -16.25. The current ray starts at (6.5, 0, -7) and aims at (4.05, -0.65, -16.3), which is inside the button's box. Coming from the +z side, it almost certainly enters the button before the safe. So the first assertion passes on plain nearest-hit logic and proves nothing about attached-object priority. I want a ray where the safe is clearly the nearer hit. A ray from (10, -0.65, -16.45) toward (4, -0.65, -16.45) travels in -x inside the safe's z range. It meets the safe's face at x 5.5 while staying at the button's height and heading into its x range. Whether Hovered counts that as touching button5 depends on how it treats attached objects near the hit point. That still needs a look, since z -16.45 lies just outside the button's box.

I name the ray once and reuse it for both assertions, so the only variable is button5.isActive. I add a short comment noting that the safe is nearer than the button. The test should pin down two things: an active attached object beats its nearer parent, and once deactivated, the parent itself is returned. No production code needs to change.